In the TickWatch tests, the PumpUntil helper gives up silently after ten seconds when the condition it waits on never becomes true. The test then fails later with an unrelated message, or not at all. A timeout should fail at once and name the awaited condition.

Right now PumpUntil loops on Application.DoEvents and a 20 ms sleep until f_objDone returns true or ten seconds pass. Then it just returns. A timed-out wait looks the same to the caller as a successful one. Whatever assertion follows fails with an unrelated message, and a test that asserts nothing afterward passes anyway. The cause is that the helper never checks the condition once more after the loop ends.

I want PumpUntil itself to assert the condition after the loop, with Xunit.Assert.True. The failure message should carry the caller's lambda text. CallerArgumentExpression on an optional string parameter gives me that text, so no call site has to change. I check f_objDone again rather than comparing the clock, because a condition that turns true right at the deadline should still pass. The same helper is copied into many other test classes, so the same change goes into each of them. Afterwards I should probably check whether any caller relied on the silent timeout, and fix any such test.